The pyramid TIFF stack writing and histogram code carries leftover clutter: a throwaway local that only re-holds another, redundant casts of prerequisite results to TaskResult, and vague names. Tidy this so the task code reads cleanly, with no change in behavior.

In WritePyramidTiffStackImageTask's constructor, the prerequisite is built into a local named process. That is either a PrepareWriteTiffStackImageTask or the provider's GetImage task. It is then copied into a second local, task, only to be wrapped in ImmutableList.Create. I will collapse the two into one local named imageTask, which says what the prerequisite produces. In the execute path, each prerequisite result is cast to TaskResult before its Data is read. That cast is probably redundant, because the element type of prerequisitesResults likely already exposes Data, and the histogram task makes the same cast. So I will drop it and cast Data straight to the (byte[], int) tuple or to byte[].

The nearby ones get the same cleanup: in the histogram task, getImageTaskResult becomes sourceImageTask and the explicit ReadOnlySpan cast goes away; in the writer, preparedImageLength2 becomes compressedLength and GetZstdCompressionLevel returns the switch directly. Behavior must stay identical. Existing tests that write pyramid stacks, with and without image preparation, should still pass and produce the same bytes and the same image lengths.